The azeotrope analysis windows no longer work with the current property-tree access layer. Reading the component list, the component descriptions and the property method names (GOPSETNAME, BOPSETNAME) uses old access patterns that no longer give the right values. The component list and the LLE and VLE model choices should fill correctly again, with the same names and descriptions as before.

Right now this view reads node values through a parameterised indexer with a null argument, as in dynPropertyNode[i][null] and Elements["GOPSETNAME"][null]. It reads component names through get_ItemName(i). Once the tree nodes go through the updated wrapper, a node's value is a typed Value property, and the item name comes from the indexer instead of get_ItemName. So I read each value as Value cast to string. That covers the descriptions, szGoPropSet and the BOPSETNAME entries that fill LLEModelList. ComponentItem.Name comes from dynComponentNode[i][null]. I keep the parallel-list order between the component and property nodes, since m_sCompName depends on it. The sibling view that uses Type.Missing needs the same conversion. Other callers of these node APIs probably still need a look.

The cast to string is a hard cast. A node whose Value is not a string would throw. For the GOPSETNAME read, that happens inside the existing try/catch. I still need to check whether the component loop is guarded too. A test should check that ComponentsList gets the item names and descriptions in matching order. It should also check that LLEModelList begins with the GOPSETNAME value, followed by each BOPSETNAME entry.